When a mesh is rotated, CalculateBoundingBox returns a box that no longer encloses it, and its minimum can even end up above its maximum. The box for any transform, rotation included, should be the one that tightly contains the transformed geometry, so culling and picking stay correct.

Right now CalculateBoundingBox transforms only boundingBox.Minimum and boundingBox.Maximum with Float3.TransformCoordinate and builds a new box from those two points. That works for translation and positive scaling. Under a rotation, though, the other six corners of the local box can land outside the span of those two, and the two transformed points can swap order on some axis. The doc comment even admits this. The fix is to transform all eight corners and take their component-wise min and max. BoundingBoxN already has a Transform method, so I delegate to boundingBox.Transform(transform) and do not write the corner loop a second time here. The doc comment changes to say the box encloses the mesh.

The existing translation assertion should still pass, because translation keeps the corner order. For a new test I rotate the cube 45° about Z with a hand-built Float4x4. The expected box is BoundingBoxN.FromPoints on the cube's transformed points. Both Minimum and Maximum should match within a tolerance (Near), since sqrt(0.5) brings in float rounding.